Three battle bugs need fixing. A unit struck by a multi-hit attack should shake and then stand exactly where it stood, but today it can drift. A unit whose bleed kills it at the start of its turn should not attack. A self-buff recast while it is still active should replace the running copy rather than stack, and should end with that copy's last round. Each bug makes fights look or play wrong.

I haven't yet traced the battle code for each case, so the causes below are probably right but still need a look. The shake on a hit likely takes the unit's current localPosition as its rest point. With three hits from one attack, a new shake can start while another is still running, so it picks up an offset position and the unit settles off its spot. The fix is to remember the position the unit held before the first shake and return to it after the last. In MakeAttack, the order is probably wrong: the unit is checked for life before the turn-start dot ticks, so a bleed that kills still lets it attack. The dot should tick first, and MakeAttack should return null if the unit is dead. For a SelfMagic buff, a recast probably adds a second Buffer entry, so ExtAtk stacks and lasts longer than it should. Matching on the existing buff and replacing it keeps one entry and one countdown.

The tests should pin down these outcomes. After a three-hit attack and a short wait, localPosition equals the starting value. A 10 HP unit carrying a 30-damage dot gets null from MakeAttack. A unit with skill 903 in both slots has exactly one buff's ExtAtk after four turns, and zero three turns later.